In the CtrlDietory purchase-plan code, the helper that turns a meal code into a display name carries an opaque name, `u1Ety8BPDB`, and so do the grid, list and tab controls. This makes the code hard to read and maintain. The members should get descriptive names, with no change in behaviour.

In this file the price grid fills `MealName` two ways. It does so directly when a single food is added and again for each row copied from a menu. Both paths call `u1Ety8BPDB(this.lkMeal.Text.ToString(), 0)`, which gives no hint that it maps a meal code to its name. Another file declares the helper, and there I am giving it the name `GetNameTag`. It takes a `kind` argument, where 0 picks the meal table. The same pass renames the purchase-plan controls and fields declared in the designer part, such as `gvMenuFood`, `cbPlanMeal` and `canteenNo`.

The rename is purely mechanical. Each call site has to switch to the new name, these two included, or the partial class will not compile. The arguments, `lkMeal` and the kind value stay as they are. I also need to look over the other partial files and any event wiring in `InitializeComponent` that refers to handlers by their old names. The best test is a clean build, then checking that adding a food and loading a menu still fill `MealName` the same way.